The expense status enum carries a long list of alternate names for the same values, such as Approved and Accepted for Confirmed, Rejected and Reject for Denied, and Cancelada for Cancelled. This makes screens unclear about which state they check, and makes it easy to think two names are different states. Each state should have one name, and the expense list item's icons, swipe colours and labels must behave exactly as they do today.

The expense list item model decides three things from `State`: the swipe icon, its colour, and its label. When the state is Draft or `Cancelada`, the item gets the trash icon, "#FF0000", and the delete label. A separate status-icon switch maps `Approved` and `Aprobada` to "ok-gasto.svg", and `Rejected`, `Rechazada`, `CanceladaAutomaticamente` and `Cancelada` to "ko-gasto.svg". `Cancelada`, `Approved` and `Rejected` are only aliases in the enum. They share values with `Cancelled`, `Confirmed` and `Denied`.

I'm removing the alias block from the enum so each status has one spelling, which means every use of an alias has to move to its canonical member. Here that is `Cancelada` to `Cancelled`, `Approved` to `Confirmed` and `Rejected` to `Denied`. The values are identical, so nothing changes at runtime. `Aprobada`, `Rechazada`, `CanceladaAutomaticamente` and `EnSeguimientoDelApprovador` are not in the alias block, so they stay. They are probably real, separate statuses, because the switch already lists them next to the canonical members, and C# rejects duplicate case values. I'm not keeping the aliases as obsolete members, because leaving them would keep the ambiguity the cleanup is meant to remove.

The same renaming is needed wherever else aliases appear, including the approver and request-detail view models and the list filter. The request status enum loses its aliases in the same pass. Once the aliases are gone, the build itself catches any leftovers. A test should pin that a Cancelled item still gets the trash icon, red colour and delete label. It should also pin that Confirmed and Denied still resolve to the ok and ko icons.